The INFO_Administratora browse opened from iBrows_1_89_OK does not behave like the other browse forms in the collection. It shows the table in a plain read-only grid with seven columns, closes on Esc, and can only refresh. Users cannot add, change or delete rows, and the keys, modes and layout differ from every other browse. The form should become a full browse task that uses the table's own browse control. It should support the usual query, create, modify and delete flow with dirty tracking. The same is wanted for the sibling browses.

Today Browse_INFO_Administratora is a bare Form. It builds a DataGridView by hand with seven columns, Typ_operacji through Informacja, and opens at 760 by 400. Run creates its own ExecutionControl with mode 'Q' and shows the form as a dialog. ViewRefresh reinitialises the source, walks DataInitialize row by row and copies the formatted values into grid rows, then puts the cursor back on roughly the same line. ProcessKeys understands only the view-refresh event and Esc, exit or close. Terminate and CloseForm are hand-written bookkeeping on executionControl. No path leads to an insert, update or delete, and no dirty state is tracked.

The form falls short because it owns its whole life cycle instead of sharing the common browse machinery. The sibling forms, INFO_roczne, ADM_Operator_WYKAZ, Baza_wydrukow and others, are being moved onto BrowseTask in the same pass. So the fix is the same shape for all of them: derive from BrowseTask and let it drive modes, keys and closing. The form then supplies only what is table-specific. That is the TableControl, the Source, and the InitDatabase, DataInitialize, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource hooks, which map straight onto tableINFO_Administratora. I could patch more keys into ProcessKeys and hand-write inserts against the grid, but that would keep one form diverging from the rest. It would also duplicate logic the base probably already gets right.

The grid gives way to Browse_INFO_AdministratoraTable, laid out in InitializeComponent at 5,13. The client width is capped at 1000 and the height is the control height plus 26. AddParkControls(9) is called there too. The constructor registers each of the seven fields into a FieldStack held in reflect, keeping the column order of the current grid. It then sets the table control's parentTask. InitDatabase keeps its SetFields, CreateTable and filter logic and starts with executionControl.RestoreCurrentMode(). The parameterless constructor, Run, ProcessKeys, Terminate, OnClosed and CloseForm all go. I need to confirm that BrowseTask provides executionControl, a Run that iBrows_1_89_OK can still call after Provide, and the close and terminate handling. I also need to confirm that nothing builds this form without a parent. The base type is probably reached through the EMat.iBrows_180_250 import, and that needs checking.

DataInitialize needs care. It now calls ResetIdentity first. In create mode on row 0 it does not read. Instead it blanks every field: empty strings, Dates.InitialDate for Data_wykonania and TimeSpan.Zero for Czas_wykonania. It returns true so that an empty row is offered for entry. Otherwise it returns false when the source is null or HasRow fails. The explicit RowNumber < 0 check and the assignment to CurrentDataRow both disappear. I am counting on HasRow rejecting negative rows and on the base tracking the current row, and both still need a look. ReleaseSource drops the data engine and resets identity so that a closed browse holds no stale record.

The same conversion applies to the other browses in iBrows_1_89_OK, each against its own Table class and row control. Each needs its own field list in both the registration and the blanking branch. Those lists must match the SetFields string for that table.

A test should open the browse and check that rows come back in first-key order with all seven fields read. It should enter create mode and confirm the single blank row with the initial date and zero time. After editing a field, IsDirty should be true, UpdateRecord should persist the change, and ResetDirty should clear the flag. A delete should remove the row. Closing the form should leave DataSourcetableINFO_Administratora null.